The annotation label base class no longer builds against the shape and style types it uses. Those types renamed their members. Entering edit mode, the selectable interface's nullable-scale accessor, the cell-style pen widths for normal, print/plot and gray output, and the pen-style screen and plot dash scales all go by new names now. The label code still calls the old ones.

Labels also need a way to declare whether they are totalling labels, meaning labels that refer to the page table. Subclasses must be made to state this.

Drawing, hit scaling and secondary-offset behaviour must stay exactly as they are.

The secondary accessors all call EnsureTracking(true) before touching _calcTitleOff. That covers GetSecondaryOffset, SetSecondaryOffset, the position pair and the angle pair. Their comment notes that _calcTitleOff is dereferenced right afterwards, so the call must leave it created. Across the shapes, the method that enters editing is now SetEditing. PathShape already calls SetEditing(true) before using editPath, and the indexed shapes forward OnEditingChanged to their inner shape's SetEditing. I'll switch all six call sites to SetEditing(true) and update the comment so it names the new method. The guarantee the getters rely on is that entering editing creates the working object if it is missing. I still need to check that the label's own SetEditing keeps that guarantee. If it doesn't, GetSecondaryOffset would dereference null.

The scale computation reads a nullable float from the ISelectable view of the label. If that value is present it wins over the engine's aspect ratio, and with neither the scale is 1. The interface member that returns this nullable float is now GetOpacity. The name is unclear for a scale, but it is the member the interface exposes now. I'll call it and keep the local named fixedScale so the intent stays readable. The branch logic stays as it is.

The pen-building paths change in two places: the single-cell helper and the big switch with Highlight, Print/Plot, PrintGray/PlotGray, Primary and Secondary. The cell-style width getters are now cem for the print/plot stroke width, cen for the gray width and cel for the normal width. PositionedShape uses the same mapping: StrokeColor with cem, the Weight-derived gray with cen, FillColor with cel. On the pen style, the plot dash scale becomes ceu and the screen scale becomes jdx. These names are opaque, so I'll map each one by its role at the call site rather than by name. Mixing up cem and cen would compile silently but change print output. I'll also leave the existing order of operations alone. Dashes are multiplied by the plot or screen scale, then divided by the width. In the helper, that width is clamped to at least 1 so the division is safe. In the switch it is pen.Width. The gray path's Color.FromArgb still throws when Weight falls outside 0–255, and that stays as it is.

Next is the new requirement. Labels have to report whether they reference the page table. I'll add a protected abstract boolean next to GetUnitFactor, which holds the quantity base. Making it abstract means every concrete label subclass must implement it. I need to go through each subclass and decide its answer, probably true only for the totalling labels. I'll leave GetUnitFactor's own doc comment above the new member, so it attaches to the new member and not to GetUnitFactor.

An alternative would be keeping thin wrappers named after the old members on the shape and style types. That would leave two vocabularies in play, and the other files have already moved on. Updating the call sites keeps one API surface.

For tests, I want each secondary getter called on a fresh label to return a value without throwing, which pins down the creation guarantee of SetEditing. A set-then-get round trip should hold for offset, position relative to GetBasePoint, and angle. For drawing, the tests should check that each mode picks the right colour and width source, that plot modes use the plot dash scale and others the screen scale, and that a zero width still divides by 1. The scale should fall back to the engine's aspect ratio when no fixed value is set, and to 1 when there is neither.